When clubs finish level on points in a Eurocup or Eurochallenge regular-season group, the tie is not settled on their two games against each other. A club that won at home by 20 and lost away by 5 leads the head-to-head on aggregate, yet it can still be ranked below its rival on the stat-based ratio instead. Ties in both competitions should be broken on the combined score of the two teams' meetings, so the standings match the expected rules. A test should cover both cups, with tied pairs at the top and bottom of a group.

The regular-season ranking in both the Eurocup and Eurochallenge domains handles tied clubs the same way. For each game between them, it starts from that row's home and away scores. It then queries DYN_calendrier joined to DYN_resultat for the other leg and adds those scores. The filter for the other leg is written as (equipe_home = away OR equipe_away = home) AND (equipe_home = home OR equipe_away = away). Working through it, no row can satisfy both clauses. Matching the return leg needs equipe_home to be the current away team, and then neither side of the second clause can hold. So the query always comes back empty. Each leg is judged on its own score, a home win and an away win cancel out, and the aggregate never counts. The order then probably falls to whatever comes next, such as the DYN_stat_equipe_moyenne ratio.

The fix is to ask directly for the reverse fixture: equipe_home equal to this row's away team and equipe_away equal to its home team. That row's scores are the other way round, so its away_score belongs with the current home side and its home_score with the current away side. I swap the accumulations to match. I keep the existing per-row loop, where each pair is counted once from each leg, instead of restructuring it into one pass per pair. The existing comment already relies on that, so only the query and the swap need to change. With the reverse leg added, both readings see the same aggregate and credit the same club. A level aggregate goes to the away side of whichever row is being read, so each club is credited once. The Eurochallenge comment that says the tie goes to the away team of the first leg is wrong on that point and should say it is the leg being read.

The same broken filter appears twice in each domain file, and all four copies need the same correction. The date<@date filter against Partie_Memoire.DateActuelle stays as it is, so only legs already played count.

The test should set up group 1 of competitions 49 and 50 with four teams. Teams 1 and 2 are on 10 points and teams 3 and 4 on 6. In each pair the first team wins 90–70 at home and loses 80–75 away, giving it the better aggregate, and its stat ratio is deliberately set lower. The test seeds avancement_championnat, dates the games in December 2013 and sets the current date in January 2014. It then runs DoClassementEurocup and DoClassementEurochallenge and asserts the order by position is 1, 2, 3, 4 in both tables. That checks the aggregate decides the tie, not the ratio.